When a timbrado bitácora document is reprocessed, an empty CFDI text string can be stored as the document to re-stamp. This happens when no detail rows or no client are found. Reprocessing should save and re-stamp only documents that actually produced text.

In ReprocesarDocumento I call GenerarCadenaFacturacion and, when retTxt.Exito is true, pass txt straight to BitacoraTimbrado.ReprocesarDocumentoBitacoraTimbrado. The comment in GenerarCadenaFacturacion already states the contract. No detail rows, or a null client, leaves Exito true and txt as "", so callers must check txt too. GenerarCadenaCFDi does this and ReprocesarDocumento does not. That gap is why an empty string reaches the bitácora as if it were a valid cadena.

I could make GenerarCadenaFacturacion set Exito to false in those cases. But that changes behaviour for GenerarCadenaCFDi, which already handles the empty case on its own. Adding a guard in the caller is the smaller and more local fix. So I require !string.IsNullOrEmpty(txt) alongside retTxt.Exito. I also update the comment so it says both callers check txt. The else branch should still get a look, because an empty txt now falls through to the same path as a failed generation. It needs to report something sensible there.

A test should reprocess a document with zero detail rows and assert that ReprocesarDocumentoBitacoraTimbrado is not invoked.